The neuron class in the BravoDor.AI namespace hides its state behind meaningless field names (fw, fx, fy), and its activation method reuses the word "output" for a local running total. That makes the code hard to read and review. It should read clearly, with no change in behavior.

Today the InputWeights, Bias and Output properties wrap private fields named fw, fx and fy. Nothing in those names says which value each one holds. The method that computes activation adds up input times InputWeights[i] in a local called output, then assigns Sigmoid of that sum plus Bias to the Output property. Having a local "output" sit beside a property "Output" invites confusion about which one is written where. I am renaming the fields to match their properties: inputWeights, bias and output. I am also calling the local accumulator weightedSum, which is what it actually holds. I keep the properties as they are and do not switch to auto-properties, because that is a smaller, purely cosmetic step that keeps the public surface identical.

Once the field is called output, the local can still share that name, since a local may shadow a field, so renaming the local is optional, not required. The property names and signatures stay the same, and the count-mismatch exception stays the same, so callers need no edits. The renamed fields are private, so they probably have no users outside this class. I will still check for reflection or serialization that depends on the old field names. A test should feed known inputs, weights and bias and check that Output equals Sigmoid of the weighted sum plus bias. It should also check that a mismatched input count still throws InvalidOperationException.